The code that walks an admin panel and proposes SEO edits has become hard to read, and behaviour should not change while fixing that. Regex calls spell out the full namespace every time. Two blocks are indented as if they sat outside their braces. Boolean results are compared against `true`. A variable is declared far from where it is set. Values that were already read are looked up again. A cryptic loop variable gets a readable name. The point is to make the page easier to review and change later, since misleading indentation here could hide a real bug.

The page calls `System.Text.RegularExpressions.Regex.IsMatch` with `System.Text.RegularExpressions.RegexOptions.IgnoreCase` in three places: the signed-in check on snapshot links, the `looksLikeAdmin` test on the admin URI, and the slug/url/permalink/address test in `Propose`. I want plain `Regex` and `RegexOptions`. The file probably already imports the namespace, since a `Forbidden` pattern is used with `IsMatch`. I still need to confirm the using directive is there, because no other file is being touched.

Two indentation problems mislead the reader. After the admin URL is saved, `ShowPlan(d)` sits at the outer indent even though it is inside the try block next to `SaveAdminUrl`. In the click branch of the agent loop, the status text, `ActAndWait` and `Remember` lines sit at the `else` level instead of inside its braces. The braces are correct in both places, so re-indenting changes nothing at runtime. It just stops someone from thinking those lines run unconditionally.

Elsewhere the file already writes `!Fmt.B(info, "ok")`, so `Fmt.B` returns a plain bool. That makes `!= true` and `== true` redundant in three places: the blocked-link filter, the `layer_active` check and the `active` result after adding security headers. I'll use the bare or negated call. In the link loop I'll rename `hu` to `linkUri`, because the old name tells nothing.

In `Propose`, `Change change;` is declared at the top but only assigned at the end. I'll declare it where it is built. The method already holds `Fmt.S(action, "field")` in `field`, yet reads it again for the `Change` constructor and the log line, so both should use `field`. The manual-items loop in `ShowPlan` rebuilds `d["manual"]?.AsArray() ?? new JsonArray()`. I'll iterate `manualItems` instead. That only works if `ShowPlan` already computes `manualItems` earlier from the same expression. I need to check that it exists and has the same fallback. If it doesn't, the loop would change meaning or fail to compile.

The riskiest part is the navigate check, which compares against `(adminStart ?? "").TrimEnd('/')`. I plan to drop the null fallback because `adminStart` is assigned next to `adminHost` right before `ShowPlan`, and the agent loop should only run after that. Before removing it I need to confirm there is no other path into the loop, such as a restored session or a retry, where `adminStart` is still null. Otherwise the guard becomes a null reference. I also need to check how the field is declared, in case nullable annotations start warning.

Since the goal is "no behaviour change", tests should cover behaviour rather than structure. A snapshot with a "Log out" link and an admin-looking path should count as signed in. A root path with no admin keywords should be refused. Links flagged `blocked` must stay out of `seenLinks`, and unblocked ones must go in. Navigating to the stored start address must be allowed even when it is not among the seen links. A field whose name mentions "slug" must still bring up the editable confirmation. An accepted change must log the field name and the typed value.